In the rate_history record, rate_id is declared as a bare column name with a hand-written int accessor. The record should declare rate_id's kind in its column list, the way the other generated records are moving to, so the record itself knows how to treat that column.

Today WtRateHistory passes a plain comma-separated column list to the WtDbRecord base and exposes RateId through a property that casts Get("rate_id") to int. The base therefore sees rate_id as just a name. The cast throws if the value is null, which can probably happen for an identity key before insert. The sibling records are being changed the same way: absence_id gains ":i", several approval dates gain ":t", and dept_name gains ":s", and their matching accessors go. So I am following one convention across the records rather than patching this class on its own.

I will mark the column as rate_id:i and drop the RateId property. The other properties stay as they are. My reading is that ":i" tells the base to treat the column as an integer or identity key. I still need to confirm how the base parses the suffix, and that it strips it when it builds SQL. Any caller of RateId has to move to whatever access the base now offers, and I need to search for those callers. A test should insert and retrieve a rate_history row and pin down that rate_id comes back correctly.